PopulationProducerSubsettings keeps its own public reference to the sibling BuildingSettings component and fills it in during Init. Nothing here needs it, and it duplicates state other code can obtain. Drop this redundant reference so the subsettings carry only population configuration.

Right now the class exposes a public buildingSettings property with a private setter. Init assigns it from GetComponent<BuildingSettings>(), and then clamps the inspector values such as _maxPopulation. Within this class nothing else reads the property. It only caches a sibling component on the same GameObject. Callers that want the building settings can call GetComponent themselves. Or they can probably go through the baseSettings that Init already receives, though I still need to check how BaseSubsettings relates to BuildingSettings. The simplest fix is to delete both the property and the assignment. The other option is to keep the property as a lazy getter, but that would keep an accessor nobody in this class needs.

Since the property is public, other files may read it. I need to search for every use of .buildingSettings on this type and rework each caller to find BuildingSettings another way. The clamping of _maxPopulation and the death-rate comment stay exactly as they are. A test should check that Init still clamps a negative _maxPopulation to 0, and that everything still compiles with no remaining references to the property.